The curve-geometry fields shared by circles, arcs and ellipses have meaningless names like arj, ark, arl, arm, arn and aro. Anyone reading the ellipse angle setup or the point generation has to keep looking up the doc comments to know which field is the start angle or the axis sine. Give them descriptive names across the project without changing any geometry behaviour.

In the ellipse code, the parameter-equality check compares arl with arm. The geometry refresh copies StartAngleRaw and EndAngleRaw into arl and arm when the end is above the start and at least 360, capping arm at arl + 360. It sets ark to arj times ratio. It sets arn and aro to the major-axis direction's sine and cosine, or to 1 and 0 when the absolute value of Radius is at most 1E-10. The base circle declares these six internal fields and has doc comments saying what each one holds. I rename them to match: majorRadius, minorRadius, curveStartAngle, curveEndAngle, axisSin and axisCos.

This is a plain rename, not a wrapper or property layer. The fields are internal, so every use is inside the project. The rename has to reach the circle constructor, the copy method, RefreshGeometry, CorrectArcAngles, the arc's angle normalization, the CGM subclass's paramEq, and the comments that mention arl. No comparison, bound or fallback value changes, including the strict >, the >= 360 and the 1E-10 threshold. Afterward I'll search for any leftover reference to the old names. Existing tests for arc normalization, ellipse full-turn capping and the zero-radius fallback should pass unchanged.